The 3rd-person character script is hard to read and maintain. Many methods declare their locals far from where they are used and give them throwaway initial values. Raycast results are copied through chains of temporary arrays, and in one place a local quietly shadows the component's own transform property. Anyone touching ledge climbing, ground checks, water detection or sword pickup has to wade through this noise to see what the code does. I want these methods tidied so their intent is plain, with no change to how the character behaves in game.

Right now LedgeClimb, GroundDistance, Underwater and Sword all open with blocks like Ray ray = default(Ray) and RaycastHit[] array = null, then overwrite them a few lines later. Every Physics.RaycastAll result goes into array, gets copied into a second name (array2, array3, array4), and only then is it iterated. Underwater and Sword do the same with waterObjects and swordObjects. In the setup code, a local named transform is set to the skinned mesh renderer's transform and then never read. It hides the inherited property, which is a trap for anyone who later writes transform expecting the character's own.

The cause is just accumulated ceremony. None of these temporaries carry state between branches. In LedgeClimb the shared ray and array are reassigned in the underwater branch, again in the dangle branch, and again in the climb-forward check, and each use is self-contained. So I can declare a fresh Ray at each point of use, scoped to its block, and iterate Physics.RaycastAll(ray) directly. foreach evaluates its collection once, so each ray is still cast exactly once. The same holds in GroundDistance and in the sword pickup loop.

I could keep a single shared ray in LedgeClimb and only drop the arrays. But block-scoped declarations make it obvious that no value leaks from one branch to another, and C# lets sibling or nested blocks each declare ray as long as none of them overlaps an outer declaration. I need to check that no ray remains at method scope once the others are block-local, because that would fail to compile. flag becomes false instead of default(bool), which is the same value written plainly.

In the climb-up branch, the y nudge currently reads position.y, adds 0.3f * Time.deltaTime into num3, copies position into vector3, and assigns num3 to its y. Adding the offset directly to vector3.y is equivalent because vector3 is a fresh copy of the same position. In Underwater, hitInfo is only passed as an out argument to Collider.Raycast, so it needs no default initializer. The camera script has the same pattern around Physics.Raycast, and I'm dropping its default(RaycastHit) too. In Underwater I must make sure hitInfo is never read outside a successful Raycast branch, or the definite-assignment rules will complain.

Edge cases are few. The iteration order of RaycastAll results is untouched, which matters in Sword, where the last hit wins for pickupSwordPosition. The trigger and self-collider filters stay as they are. GroundDistance still starts from positive infinity. Removing the unused transform local changes nothing, since only bounds sizes were read, and those come from skinnedMeshRenderer.

There is no automated test harness here as far as I know. What a check should pin down is behavioral equivalence. Ground distance should come out the same over flat ground and slopes. The ledge grab should still trigger and produce the same dangleHandPosition, both underwater and on land. The climb-up vertical drift should be unchanged. A sword should be picked up at the same position, and entering and leaving water should flip underwater the same way. A play-mode run through one of each is the practical minimum.